The Prism registry no longer builds against the current shared libraries. Several members it uses have been renamed or changed shape. The entity id helper no longer takes a single argument. The queue flooding-protection option and the channel message priority it uses have new names. One namespace it imports no longer resolves. Prism needs to compile again while keeping its behaviour. Log writes should stay bounded at 8192 pending entries and drop new entries without blocking. Blaze messages should still go out at high priority. The entity id should be derived the same way as before.

Right now the registry initialises `EntityId` by calling `NamingHelpers.GetProperEntityId(EntityType)` with one argument. It builds `logWriterRQC` with `RequestQueueConsumer.FloodingProtectionMethods.DropNew` and a limit of 8192. It sends the blaze broadcast through `SendMessageAsync(msg, SPChannel.MessagePriority.High)`. It also imports `Welbelio.Glow.Base.Fiber`. Each of these is tied to an API surface that has moved. The other projects being updated alongside this one show the same pattern: flooding-protection values become `DropRequest` and `BlockConsumer`, and named arguments are renamed. So this file is catching up with the shared libraries rather than fixing a logic bug.

For the entity id, I pass the two extra arguments explicitly as null, as `GetProperEntityId(EntityType, null, null)`. The helper now appears to need them spelled out. Passing null should keep the id derived only from the entity type, as before, but I still need to confirm in the helper that null means the same as the old default. Otherwise `EntityId` would quietly change, and that would matter wherever the id is persisted or compared. I drop the `Welbelio.Glow.Base.Fiber` import because it no longer resolves. The fiber types this file uses come from `Welbelio.Glow.Fiber.Kaleidoscope` and `API.Internal.Fiber`, which stay.

The log writer's comment promises that once the 8192 slots are full, new entries are dropped and `TryWriteLog` returns without blocking. `DropRequest` is the closest match by name. The Firefly log writer is moving to the same value under a comment saying new entries are rejected rather than blocking. I still want to check that `DropRequest` discards the incoming entry and not the oldest queued one, and that it never blocks the caller. `BlockConsumer` is the other option the code now uses, but judging by the name it is meant for unbounded queues and is the wrong fit here. For the broadcast, `MessagePriority.HighPriority` replaces `High`. The null-channel fallback to `TaskEx.False` and the `WhenAll` over open connections stay as they are.

I also give names to the tuple elements in `QuantumSpaceDomainWildcharSearch` and `QuantumSpaceDomainInfo`: `quantumSpace` and `domainInfo`. Tuple element names are erased at runtime, so the types stay compatible with existing assignments. The rebuild method can keep producing the same values. Callers that read `.Item1` or `.Item2` keep working, and callers elsewhere can probably switch to the names. I should still search the project for code that relies on the unnamed form, such as pattern deconstructions with conflicting names.

A build against the updated libraries is the first check. Beyond that, a test should pin down three things. `EntityId` must come out the same for a given `EntityType` and null seed. `TryWriteLog` must return false rather than block once 8192 entries are pending with a stalled worker. The domain lookups must still resolve exact and wildcard domains after a rebuild.